When a module brings itself forward from code, for example when the deployment wizard finishes and opens the Deployment module, the shell shows that module's explorer and main views, but the ribbon stays on the previous tab, such as the Dashboard. Clicking the Dashboard tab afterwards then does not bring the Dashboard back. The selected ribbon tab should always follow the module on screen, so that switching tabs works as users expect.

Right now ActivateWorkItem only calls workItem.Activate(), and SetTabView only assigns TabView and shows the view in "MainWorkspace". Nothing updates the ribbon. The shell activates a module only at start-up and from AfterRibbonTabSelected, so the ribbon keeps the old tab. A later click on that tab may fire no selection-change event at all, since the tab is already selected, and the Dashboard stays hidden. My fix is for the controller to select its own tab after activating the work item and after setting the tab view. I look it up through workItem.ToolbarsController.RibbonTab, and I guard each link against null because a module may have no toolbars controller, or its tab may not be on a ribbon yet.

Selecting the tab raises AfterRibbonTabSelected, and the shell would then call ActivateWorkItem again and recurse. So the shell's ActivateTab needs a flag that skips a module that is already Active on normal selections, while the start-up calls still force activation. The shell's own tab should activate the toolbars work item so that no module stays active. A test should finish the wizard and assert that the deployment tab is selected and its views are shown. It should then select the Dashboard tab and assert that the Dashboard's views return.